When staggered horizontal joints are enabled and a slab's first and last runs differ by less than the joint offset, the generated horizontal bar list is wrong: the first bar is shortened, but no full-length middle bar joins it to the last bar, and the remaining length is miscounted. The list should include that joining bar so cut lists match the slab.

In the staggered branches, when the first and last runs are too close, the code shortens barLengthA to a total of maxLength - Rbf.SlabJointOffset and increments jointCount. It then subtracts jointCount * (maxLength - lengthJ) for resLength. That counts the new joint as a full middle bar, but barLengthB is never set to one. So the list has no middle bar and the last bar comes out short. The fix is to set barLengthB to a full "I-" maxLength bar once jointCount reaches 2, and to subtract only (jointCount - 1) middle spans. I'm keying on jointCount rather than always setting barLengthB, so cases with a single joint keep their current barLengthB.

The same pattern repeats across the L, F and straight-I first-bar branches, and I need to change every copy. In the straight-I branch, barLengthC also subtracts lengthJ from its leg. It should be bminSum - lengthB, and whether the later branches share that needs a look. For the test, I'll draw a slab with max length 3200 and chidori on, then pin the exact HorizontalBarList: a shortened L bar, one full I bar, and an L end bar.